The test fixtures for the simulated three-phase meter (SimMeter3F, SM3F-02) still give it the password "00000000". The simulator now probably expects an empty password, so these sessions no longer open. The fixtures should use the password the simulator accepts.

In this test, the Meter DEVICE is built with UserPass "00000000". Ticked is then made by assigning Meter and changing only Address and UniqueKey. That looks like a value copy, so Ticked probably inherits the same password and setting it once on Meter covers both devices. If the simulated meter no longer treats "00000000" as its password, any request that opens a session fails, probably with the password error 203, and this test's assertions break. I do not want to make the simulator accept the old value again. The fixtures should match what the device module expects, which is an empty string.

Several other test files build the same SimMeter3F device inline and need the same change. One of them first provokes error 203 and then retypes the password in the pass field before calling ExecuteRequest. That retyped value must become "" as well, or the recovery step stops proving anything. The tests should still confirm that the correct password leaves ErrorDescription empty and the session OPEN.